Several test suites cast chart-data and reconciliation view results to DataViewRecord. This covers the DASS, DASS21 and Honos chart data, the EFTPOS and HealthPoint reconciliations, the daily transaction summary and the payment print view. Other tests in the same suite, such as the CYBOCS check, already use ViewRecord. The suites should read every view row through the one record type the views are expected to return, so the tests keep compiling and passing against the current view layer.

In the consultation tests, the DASS, DASS21 and Honos chart results are run through Cast(Of DataViewRecord) before the tests index fields such as "AppointmentDate", "CNumeric61", "CNumeric63", "CNumeric66" and "CNumeric20". A few lines further down, the CYBOCS rows from vwCYBOCS.GetByClientGUID are cast to ViewRecord instead. So this file uses two record types for what looks like the same thing. The reconciliation, SQL and invoice tests have the same DataViewRecord casts. My working assumption is that the GetData-style views now yield ViewRecord, or that DataViewRecord is going away. If so, a Cast(Of DataViewRecord) would fail at runtime, or stop compiling if the type is removed. That still needs checking against the view classes.

The smallest fix is to swap every Cast(Of DataViewRecord) for Cast(Of ViewRecord) and leave the assertions alone. The tests only use the string indexer, so nothing else depends on the cast type. I could drop the casts and rely on late binding instead, but that would hide type mismatches, so I'll keep the explicit casts. The asserted values, ordering and null handling stay as they are. A passing run will show that the rows really are ViewRecord and that the field lookups still return the same values.